Model classes in the policy model namespace hash their list properties (Neighbors, Results, Subnets, Tooltip, RelatedErrors) by list reference. Two instances that Equals treats as equal can therefore get different hash codes, which breaks dictionaries, sets and deduplication. Hash codes should agree with Equals.

Right now GetHashCode folds in this.Neighbors.GetHashCode(). A List doesn't override GetHashCode, so that value is a per-object reference hash. The existing comment already says equal instances whose lists are different objects usually hash differently. Per the comments I'm adding, Equals compares these lists with SequenceEqual, though I should check each class to confirm. That mismatch breaks the Equals/GetHashCode contract. The same pattern is repeated across many model classes, so every one of them needs the same fix.

I'll walk the list and fold each item's hash in order with the existing multiply-by-59 step. That keeps ordering significant, which is what SequenceEqual requires. A null item contributes 0. A null list is still skipped entirely. I could hash only the count, which would also be consistent with Equals, but it would collide heavily. Tests should build two instances with separate but equal lists and assert equal hashes. They should also check that changing an item's order or value usually changes the hash, and that null entries don't throw.